The segment list is awkward to edit. Right-clicking a segment opens a context menu whose four entries have no text or icon, so users cannot tell preview, delete, edit start and edit stop apart. Pressing Enter in a row's start or stop time box does not apply the value the way it does in the main trim boxes. After a segment is deleted, the rows renumber but the segment being edited is forgotten, and the row numbers and delete buttons may not follow the new ids. Segment editing should behave predictably through all of this.

The context menu is built in code from four bare MenuFlyoutItem instances. Each has a Click handler but no Text and no Icon, so the flyout shows unlabelled rows. The fix is to give them labels and symbols: "Preview Segment" with Play, "Delete Segment" with Delete, and "Edit Start Time" and "Edit Stop Time" with Edit. Their handlers stay as they are.

The row template is loaded with XamlReader. Each time TextBox is bound one way to StartTimeString or StopTimeString, and its Tag is bound to the whole segment. UpdateBatchSegmentsUI writes Text on these boxes directly. In WinUI, setting a local value on a property with a OneWay binding throws the binding away. After one refresh, the box therefore no longer carries the binding path, and the path is what tells a start box from a stop box. A TwoWay binding survives a local write. I want that survival without pushing edits into the model behind validation, so I make the binding TwoWay with UpdateSourceTrigger=Explicit. The box keeps its binding and never writes back on its own. Parsing and validating stay with the LostFocus handler. The other option, a second Tag or a name per box, would mean changing the template and the handler together, while the binding already holds the information. I put a comment on the template so the odd Explicit mode is not "cleaned up" later.

Enter in a row box should go through the same path as focus loss. TrimTextBox_KeyDown already sends Enter to the trim boxes' LostFocus handlers with null args. I add a branch for any TextBox whose Tag is a TrimSegment that calls SegmentTimeTextBox_LostFocus. This depends on that handler not reading e. The doc comment says the LostFocus handlers never read e, but I should still check that handler before relying on it.

RenumberSegments currently numbers the list from 1 and then resets _currentlyEditingSegmentId to -1, because the old id may now name a different segment. That loses the edit even when the deleted segment was a different one. Instead I find the edited segment by its old id before renumbering and return its new id, or -1 if it is gone. I put this in a static TrimSegment.Renumber so it can be tested without the window. _nextSegmentId becomes Count + 1, the same as before. Id only changes during renumbering, so the row's number TextBlock and the delete button's Tag only update if TrimSegment raises PropertyChanged for Id. That means TrimSegment implements INotifyPropertyChanged, and the Id setter skips raising the event when the value is unchanged.

The test should set up three segments and remove the first. Renumbering with editing id 3 must return 2, and the same object must now have Id 2. After that segment is removed too, renumbering with its id 2 must return -1.